When a map's second header or its event block has to move to free space, the saver asks for too few bytes. The write then runs past a shorter free run and overwrites whatever data follows it. The search should reserve the full size of what gets written, so that moving a header or its events never corrupts the surrounding ROM.

The second-header repoint searches for ncount + 12 bytes. That counts one byte per connection, but each connection is written as a 12-byte block after the 12 fixed bytes (the 11 header bytes plus the connection-type byte). The request should be 12 + 12 * ncount, in both the first search in secondHeaderBank and the fallback search over the whole ROM. The event repoint has a similar shortfall. It asks for newLength + 0x4, but saveEvents writes two filler bytes and four counts before the entries, so 0x6 is needed. That search should stay in etBank, because the second header holds a single bank byte shared by the script and event pointers. I'm correcting the sizes rather than making findFreeSpace more padded or cautious, because the bug is the wrong byte count.

A test should put a zero run at 0x96000 that is big enough for the old request but too small for the real write. It should then check that the move picks the later, larger free area and that the 0xFF bytes just after the short run are left alone. One case covers a header with one connection, and another covers events with one warp and two people (31 bytes of entries).